Many source files in the SimpleShareWPF project import namespaces they no longer use, such as NLog, AForge.Video.DirectShow and various SimpleShareWPF sub-namespaces. This clutters the code and adds warnings. The ask is to trim the unused using directives, including in the video recording class, without changing behaviour.

The video recording file in the SimpleShareWPF.VideoRecording namespace imports NLog, AForge.Video.DirectShow, AForge.Imaging, SimpleShareWPF.VirtualCamera, SimpleShareWPF.Windows and SimpleShareWPF.Work_API_s, and nothing in the file appears to use them. The other imports look needed: NAudio.Wave, the AForge filters, FFMPEG, video and controls namespaces, and ScreenCapture. The same stale-import pattern runs across many files in the project, so I am cleaning them all in one pass rather than file by file.

The main risk is that a directive is still needed only for an extension method, an attribute, or a type name that also exists in another namespace. Removing it could then fail the build or quietly bind a name to a different type. AForge.Imaging is a good example to check, since AForge.Imaging.Filters stays. Logger fields that reference NLog types would also need a look before I drop NLog. The test is a clean full solution build with no new errors, and no type now resolving to a different namespace.